When ExploreCalcCharges receives a unitCharge or quantity with a fraction, such as 12.5 or 3.5, the value must reach the fixed-width charge fields with the fraction in the right decimal places. Whole numbers like 12 or 3 must still arrive with zeroed decimals. Otherwise the calculated charges come out wrong.

ExploreCalcCharges builds fixed-width numeric fields for the calculation row. grossReceipts already has a test expecting "00000123450", but nothing pins how unitCharge and quantity land in UNTCHG and QUANTY. The expected values imply UNTCHG is ten digits with five implied decimals and QUANTY is nine digits with two. The likely failure, which I still need to confirm in the formatting code, is that a fraction like ".5" gets treated as a right-aligned integer or is lost, instead of filling the decimal places from the left. A whole number with no decimal point must also get an all-zero decimal part.

My fix is to split each value into its whole and fractional parts. I left-pad the whole part, right-pad the fraction with zeros to the field's decimal count, and then join the two. This matches how grossReceipts is handled, instead of adding separate numeric scaling. The test runs 12.5/3.5 and 12/3 and pins "0001250000"/"000000350" and "0001200000"/"000000300", so both the fraction case and the no-decimal-point case are covered.